The config data class that holds the IP list read from config.json is named with a typo, "Josn" instead of "Json". Every caller, including the login screen's IP setup, inherits the misspelling. It should be spelled correctly everywhere so the code reads cleanly and is easy to search.

Right now GameManager reads Data/config.json once, lazily, in GetJsonData. It deserializes it with JsonUtility into a serializable class that carries a single ip_data list and caches it in mJsonData. UILogin calls GetJsonData in both ConfigIP and ConfigIP1 and stores the result in a local typed with the misspelled class name. The fix is a plain rename of the type to JsonConfigData. That means updating the class declaration, the field, the method's return type, the generic argument to FromJson, and the two locals in UILogin together, or the build breaks.

Renaming is better than adding an alias, because an alias would leave both spellings alive. JsonUtility maps JSON keys to field names, not to the class name, so ip_data still binds and config.json needs no change. I should still search the project for any other references to the old name, probably in other UI scripts, before building. A check should confirm that ip_data still comes back populated after the rename.